The entity classes mark their system-maintained and derived properties with many different QueryAccessRestrictionKind values for the same purpose. Examples are Version, SemanticVersion, Cuid, Uuid, Stub, the *AsPlainText fields and a few computed names, which use ByUser, ByApplication, Descriptive, QueryResult and SelectOnly, among others. This makes it unclear which fields queries may write to. All of these properties should carry one consistent read-only restriction across the entity model.

In this base entity, Version, SemanticVersion and Stub are tagged ByUser, while Cuid and Uuid are tagged ByApplication. None of these is something a client query should ever set. Version and SemanticVersion are bumped internally; the method near SemanticVersion simply increments _semanticVersion. Cuid and Uuid are identities, and Stub is internal state. Other entities use yet other kinds for equivalent fields: Descriptive, AccessibleForHavingOrderOrGroupClause, QueryResult, QueryKeyword, SelectOnly, WriteProtected, Project, Read and UseGenericSubsetRestrictions. The intent is the same everywhere: queryable but not writable. The scatter probably grew because each entity picked a name ad hoc.

I'll put QueryAccessRestrictionKind.ReadOnly on every one of these, here and in the other entity classes. That means Version and SemanticVersion in the other bases, the NoteAsPlainText and ContentAsPlainText variants, StartConditionAsPlainText, SendByUserFullName and ContextElementFullName, plus the class-level attributes on IDiagramElement and ViewGroup. I'll use this single existing kind instead of keeping per-field distinctions like ByUser versus ByApplication, because the query layer should treat them identically. ViewGroup's GuaranteedAcceessKind also moves from Public to Read to match. The XML comment that repeats the restriction kind on SendByUserFullName has to follow the attribute. I can drop the usings that become unused in those files while I'm there. I still need to check how the query layer interprets ReadOnly for class-level use and for protected internal members like SemanticVersion. A test should confirm these properties stay selectable and filterable, and that any attempt to assign them through a query is rejected.